In the car-search reply handler, the local variable holding the second reply argument is named as if it were a yes/no scroll flag. It actually holds a string tag that is compared against "search". The misleading name makes the clear-versus-append and re-sort logic harder to read and easy to misuse. The variable should be named for what it holds, and behaviour should not change.

The handler pulls replyArgs[1] out as a string into isScrolled. It then checks isScrolled == "search" in two places. The first check decides whether to empty the list on the dispatcher before adding items. The second decides whether to rebuild CarSearchDetailModelList ordered by SearchTime descending. The name suggests a boolean that means the reply came from scrolling. A "search" value is the opposite case, a fresh search. So anyone reading "isScrolled == search" has to stop and work out the meaning, and could easily flip a condition. The value is really a tag that says which kind of request produced the reply.

I'm renaming the variable to requestTag and updating both comparisons. It is a purely local rename, so nothing outside the method needs to change. I'm not turning it into a bool or an enum, because the sender probably passes string tags, and changing that contract would reach into other code. The literal "search" and both branches keep exactly the same logic. A regression check should confirm that a "search" reply still clears and re-sorts the list, and that any other tag still appends without re-sorting.